The build prints compiler warnings because two catch blocks in the login flow declare an exception variable, `pEx`, that is never used. The fallback after a failed Parse sign-in should behave exactly as now, but without the unused-variable noise in the build output.

In the login page there are two places where, after the user logs into Brightway, we try to sign them into Parse. One wraps the ParseUser.LogInAsync call with fixedUsername and password, and the other sits around the code that checks and updates the 'userEmail' field. Each catches Exception as pEx, but neither handler reads pEx. They only log that the Parse password may be outdated and then query and update the Parse user's row. The compiler flags pEx as declared but never used, and those warnings bury real ones.

The smallest fix is to keep catching Exception but drop the variable name, which is legal C#. I could log pEx.Message instead, and that would probably help with diagnosis, but it changes what gets logged and goes beyond a warning cleanup, so I'm leaving it out. Which exceptions are caught and the fallback path stay the same, so no test needs to change. The one check is that the build is clean of those two warnings.